Villagers that are already visible when a zone loads (event characters, info villagers and story tellers) do not face the way their FaceChild marker points. They should turn toward that marker at spawn, the same way they do when they stop walking. At the moment the first show after loading turns them toward a point that is not yet set, so they end up facing the wrong way. I want each type of standing villager to face its FaceChild from the first frame, and I want tests that would catch it if this broke again.

In EventCharacter, InfoCharacter and StoryTellerCharacter, Start saves originalCharScale, subscribes to game event changes and calls GameEventUpdated once right away. Only after that does it detach FaceChild and set walkPointA and walkPointB. The show path turns a standing character toward walkPointB. So on that first, immediate update walkPointB still holds its default value, and a villager that is visible at load turns toward that default point instead of its FaceChild. The LookAt on characterBlender later in Start probably explains why this is not always visible, but the show's turn is evidently what wins.

The smallest fix is to move the FaceChild lookup, the unparenting and both walk-point assignments in each of the three Start methods so they run before the first GameEventUpdated. It has to happen right after originalCharScale is captured and before the subscription. Guarding the show against an unset walkPointB would hide the symptom while leaving an ordering trap in place. The later LookAt still reads the same local, so it can stay where it is. The comments should say why the order matters, so nobody moves these lines back.

In the test file I'll add a helper that reads the yaw of the Animator's transform, which is the mesh that turns. I'll assert about 90 degrees, within one decimal place, for the elder, for the story teller (spawned at (14,0,10) with FaceChild at (16,0,10)), and for a new farmer InfoCharacter. The farmer gets dummyInfoID 1 so it is shown at event 3, unlike the guard. It sits at (0,0,20) with FaceChild at (2,0,20), which means turning toward the origin would give a clearly different yaw from turning toward the marker. I'll also assert the farmer is shown, so the facing check is not passing on a hidden villager.